The remote-config command parser rejects any offset of 10000 or above, using a hardcoded number. That cap can drift away from the UI page's real item limit. Offsets should be validated against the same total the Thing UI page actually supports, so the two always agree.

Right now the parser accepts an offset argument only if int.TryParse with NumberStyles.None and the invariant culture succeeds, the value is not negative, and it is below the literal 10000. It then parses the same string again with int.Parse to set parsed.Offset, and defaults to 0 when the argument is absent. The 10000 is a magic number that probably duplicates a limit the UI page defines elsewhere. If that page's maximum changes, remote requests could ask for offsets the page cannot show, or be refused offsets it can.

I'll compare against UI.ThingUiPage.MaxTotal so there is one source of truth. The comparison stays exclusive (>=), so valid offsets run from 0 to MaxTotal - 1. I still need to confirm that MaxTotal is a constant or static value reachable from this namespace and that its meaning matches an exclusive upper bound. Tests should check MaxTotal - 1 (accepted), MaxTotal (rejected), a missing offset (0), and signed or spaced input (rejected).